In section 07, hovering over the forensic kit and the glass bowl in the investigator's cabin does not show the intended mouse-over texts for their used-by items. For the forensic kit and for the "both liquids" stage of the glass bowl, the default text never appears, and the blood-specific text is not picked up when "mit_blut" holds. The luminol step on the glass bowl does show its text correctly. Every used-by mouse-over text in this section should display as designed, so players get the right hints during the forensics puzzle.

I am looking at the calls to SetCurrentMouseOverTextConditioned. The forensic kit's entry action passes the item name, then "usedByItem01" or "usedByItem02", then "usedByMo01_01", then null. entry_beide_fluessigkeiten_action uses the same order for the glass bowl with "usedByMo02_01" and "usedByMo02_02". entry_wasserstoff_luminol_action passes the mouse-over key before the used-by item key. Only that last ordering behaves correctly. A comment next to the luminol call says the orders differ and should be left alone. That comment keeps the bug in place.

I infer that the helper expects the text key in second place and the used-by slot in third. This is based on the luminol call being the one that works. I still need to check the helper's signature before I commit. If the order is swapped, the text ends up stored under a slot named after a text key, or the other way round. Nothing fails, so the call quietly has no visible effect. That fits the reported symptom.

One option is to change the helper so it accepts either order, or to swap the parameters in the helper and fix luminol instead. I don't want either. The luminol call already matches the helper. Guessing which string is which would be fragile. The narrow fix is to swap the two arguments at the four wrong call sites and delete the stale comment so nobody copies the wrong order again. I'll keep the comment in entry_beide_fluessigkeiten_action that explains ordering. The conditioned "mit_blut" text still comes after the default text, and the null condition still sets the default. Other files in this section may have the same swapped pattern, and I should grep for them, but I'm limiting this change to this file.

A test should call each entry action and then check the mouse-over text stored for each used-by slot. For the kit, both usedByItem01 and usedByItem02 should resolve to usedByMo01_01. For the glass bowl, usedByItem02 should give usedByMo02_01 when mit_blut is false and usedByMo02_02 when it is true. The luminol text should stay unchanged.